For the T1273 page 7 crop inventory rows, the acres script for row 236 reads the acreage from field 239 and writes it, times 1000, into field 236. That overwrites 236. Instead, the scaled acreage should go back into field 239 itself, and field 236 should be left alone.

Right now the acres script for row 236 reads T1273_7_239 through Context.GetRelatedValue. It multiplies the value by 1000M and assigns the result to T1273_7_236 for Context.CurrentMultiple(). So 236 gets the acreage and loses whatever it held. There is a separate EndInventoryScript for row 236, which suggests 236 probably carries another value that this script should not overwrite. The fix is to keep the same read and the same factor, but assign the result back to "T1273_7_239" on the same multiple. I'll rename the local to T1273_7_239_a so it no longer implies that 236 is the target, and I'll update the summary comment to say the scaling happens in place in 239.

Writing to the field I just read means running the script twice multiplies by 1000 twice. I still need to check how often the engine runs this script per multiple, and whether other consumers of 239 expect the unscaled value. A test should set 239 on one multiple and run the script once. It should then check that 239 becomes that value times 1000, that 236 is unchanged, and that other multiples are untouched.